When a track on a disc finishes playing, playback currently does not move on to the next track of the album by itself. The album should continue with its following track automatically, just as a CD player would, so listening doesn't stall after every track.

Right now starting a track with TrackCollection.PlayTrack plays only that track. Reaching its end probably just leaves the player stopped, so nothing advances CurrentTrack or starts the next file. The fix belongs where the end of playback is detected. There I should check whether a next track exists in the same collection and start it, keep Status at Playing, and raise a TrackChange status event instead of Stopped. I prefer this to having callers poll and call PlayTrack again, because every front end would then have to repeat that logic.

Edge cases: on the last track, playback should stop as it does today. An explicit Stop must not be mistaken for a natural end and trigger the advance. The test imports a 1000 and a 3000 sample wav and waits on status events with a timeout until TrackChange arrives. It then asserts that CurrentTrack is 1 and Status is Playing, and that Stop succeeds.